Connection-point and connector wrapper code is full of redundant explicit interface casts, such as casting `connection` to `IConnectionPointSupport` before calling `DeleteConnectionPoint`. The casts add noise and hide type mismatches until runtime. Calls should go directly through the declared types, with behaviour unchanged.

Before it calls `DeleteConnectionPoint`, the delete operation casts `connection` to `IConnectionPointSupport`. The save operation does the same before `SaveConnectionPoint`. The connector wrappers cast their connector to `IConnect`, `IBrowse`, `IImport`, `IInitialization` and similar interfaces for every forwarded call. These casts only make sense if the declared types do not already expose those members. Presumably the field and parameter types now carry these interfaces, or are being narrowed to types that do, so the casts can go. I still need to check that each declaration really includes the interface. Otherwise the direct call will not compile, or it will bind to a different member.

The cast-free call keeps the same ordering in the delete path. `MarkIsDeleted` still runs only after a successful delete, so a failure leaves the point marked present. A test should pin that down by checking that a throwing `DeleteConnectionPoint` leaves the cache entry present and a successful one marks it deleted. The matching save test should check that a failed save leaves the cache unchanged.